The shop table loader in ShopManager is harder to read than it needs to be. The variable named `cols` actually holds a whole row. Each field is also parsed into a throwaway local and then copied onto the ShopInfo object. Tidy this up so the loop reads plainly, with no change to how the shop data is parsed or stored.

Right now the loop over `rows` starts at index 1 and skips blank lines. It splits each line on tabs and parses six columns into locals: `_id`, `_productId`, `_productname`, `_productInstructions`, `_price` and `_coins`. It copies those onto a new ShopInfo and adds that to `shopinfof` under `_id`. The line is stored in a variable called `cols`, while the split result is `col`. The two names are easy to confuse, and the first is simply wrong. I'll rename it `row` and assign each parsed value straight to its field. Then I'll use `_shopinfo.id` as the dictionary key.

Behaviour must not move. The price still goes through float.Parse with CultureInfo.InvariantCulture. id and Coins stay on int.Parse. Parse order, exceptions on bad cells and the Add semantics on duplicate ids all stay as they are. I'm not adding validation or TryParse here, because that would change failure behaviour and belongs in a separate change. A test should load a small tab-separated table and check each field and key. It should include a price with a decimal point, a blank line and the header row, and the result should be identical before and after.